Two to-do and reminder behaviours need fixing. If I edit a saved to-do, change its date, close the editor and undo the discard, the reopened editor should still know which saved to-do it edits. Closing it again should offer "To-do discarded" with undo once more, and saving should move the to-do into the right section, for example from today to Upcoming. Separately, tapping a reminder switch should finish its work, including registering or unregistering push types, before the tap counts as done. Otherwise callers and tests can see stale state.

For the reminder switch, the item's OnUpdateState flips IsOn, calls _updateState() without awaiting it, and returns Task.CompletedTask. The tap therefore ends while the settings change and the push type registration are still running. The existing test hides this by polling with AppDriver.Until for both settings.AlertNewToDo and the registered types. I will return the task from _updateState so the command awaits the real work. I prefer that to keeping the poll, because anything that waits on the tap then sees finished state. The test should assert right after the tap: settings.AlertNewToDo is false, AlertNewToDo is gone from RegisteredTypes, and AlertNewNote is still there. A later regression to fire-and-forget then fails the test at once.

For the to-do editor, the path is: ItemSelectedCommand on the first to-do, SecondaryCommand to edit, SetDate to tomorrow, CloseCommand, then undo. The editor comes back with ToDoDateLocal set to tomorrow, which looks right. The fault is probably in what the restored editor holds as the to-do it edits. It seems to lose its link to the saved item, so a second close may not count as a discard. Saving may also not place the item in the right section. I still need to check how the undo state is captured and rebuilt before deciding where the fix goes.

The new test should pin down the whole round trip. After undo, the editor shows tomorrow's date. A second CloseCommand gives a second "[snackbar] To-do discarded", so there are two in the output. A second undo brings the editor back again. PrimaryCommand then saves, and the list ends up as just "[Upcoming]" and "Buy diapers". That proves the same to-do moved out of today and no duplicate was made.